When some eigenvalues fail to converge, the eigen decomposition's results are wrong. The compacted eigenvalues and eigenvectors are not the converged pairs. Converged pairs that sit after a failed index are dropped, and the reported eigenvector count is too small. The result should hold every converged pair, with a count that matches the columns actually returned.

On failure, the decomposition keeps ifail_ and calls FixArrays(numIncorrect). FixArrays allocates Cols - numIncorrect slots, but its loop only runs i from 0 to newLength. So it reads only the first newLength source indices and skips the ones listed in ifail_. Say Cols is 5 and indices 0 and 1 failed. Then only index 2 gets copied, and the converged pairs at 3 and 4 are lost, leaving two slots unfilled. The loop has to run across all Cols source indices, skip the failed ones, and copy the rest in order. counter keeps the destination position, so counter ends at newLength exactly.

NumberOfEigenVectors has a related problem. In the failed branch it returns eigenVectors_.Cols - ifail_.Length. The failed columns have already been removed from eigenVectors_, so this subtracts them a second time. It should return eigenVectors_.Cols. I also need to update the comments that describe the old behaviour. A test should force a partial failure with failed indices early in the range. It should check that the surviving values and vectors are the converged ones, in their original order, and that the count equals the number of columns returned.